The stair-soldier test builds its climbing soldiers with a private helper that repeats almost all of the wiring the shared scene setup already does for its stair soldier. The two copies have drifted: the test never sets a target, and it uses a different way to create the actor. Stair soldiers should be built one way everywhere, so that tests exercise the same setup as the scene.

ScriptTests has a static Climber helper. It creates the soldier with Actor<StairSoldierAI>, puts a name + "Top" object one unit above it as player, and points checkHitByEnemy at that same object. Then it repeats the model, posGo, flame, clip and disabled SoldierAI wiring. Level builds its scene stair soldier inline with With<StairSoldierAI>(Put(...), Rigidbody, Animation) and does set target, with checkHitByEnemy on the spawn. I will pull Level's inline block out into a public Level.Climber(name, at, player, target, flame) that returns the soldier. The scene setup calls it with player.transform and spawn.transform, and the test's helper goes away. Player and target become parameters instead of being made inside the helper, because the scene needs its real player and spawn.

In the test, the main climber gets one shared "Top" transform as both player and target. The dying soldier gets its own "DyingTop" at (5, 1, 0) as player but shares the main top as target. So its checkHitByEnemy now follows the shared top and not its own. The test should still show that the climber reaches the player and hands off to SoldierAI, and that the one playing "Daying_on_back" drops.